Optimisation settings for combined-sewer structures are keyed inconsistently. The optimisation panel stores and looks up each parameter set and the mixing-ratio criterion under one pair of identifiers. The structure's property page checks for changed start values under a different pair. Nothing ties the two together, so editing a structure's length, width, depth, volume or throttle outflow may never reach the set that was created for it. Every place should refer to a structure parameter the same way. Detecting a sensitivity run as the optimisation target should also follow the current target definitions.

The optimisation panel for a combined-sewer structure checks for optimisation sets on length, width, depth, volume and constant throttle outflow. It calls OptimierungSet.Exists with (int)OptimierungKontext.Mischwasserbauwerk as the context and an OptimierungMischwasserbauwerk member as the parameter. The toggles build Create and Delete calls from the same pair. The mixing-ratio criterion is found through OptimierungKriterium.GetID with that pair too, and its Restriktion value is shown and later updated there. When a structure's geometry or throttle outflow changes, its property view calls OptimierungSet.CheckValueChange with (int)KennlinienKind.Mischwasserbauwerk and an OptimierungStartwerte member. These are unrelated enumerations that get cast to int.

That mismatch is the core problem. The inventory only sees integers, so a set matches only if both families happen to give the same numbers for the same structure and field. I would not count on that. It is likely that a changed length never refreshes the stored start value, or that it touches a different row. The retention-basin panel follows the same pattern with its own OptimierungKontext and OptimierungRegenrueckhaltebecken members, so the problem is spread across the optimisation code, not confined to one view.

I want a single vocabulary. The context is the object type, KosimObjekt.Objekttyp.MISCHWASSERBAUWERK, because that already names what the structure is. The parameter is a field identifier in FeldKind, such as MWB_LAENGE, MWB_BREITE, MWB_TIEFE, MWB_VOLUMEN, MWB_DROSSELLEISTUNG and MWB_MISCHVERHAELTNIS. I could instead pick one of the existing families and cast the other to match, or align their numeric values. Either way the two would still be separate definitions that can drift apart again. Using one identifier in the panel, in the property view and in the retention-basin code makes it impossible to key the same field two ways. The sensitivity check moves to the same model, and params_row.Zielgroesse is compared against ZielgroesseKind.SensitivitaetMittel instead of OptimierungParameterKind.Zielgroesse.Sensitivität.

The behaviour of the panel has to stay the same. For an overflow channel (isRue), volumen stays false and no volume set is looked up. A volume set is created from row.Volumen and a throttle set from row.DrosselleistungKonstant. When no criterion row exists, a new mixing-ratio limit is only kept in the field and not written to the inventory. The display name passed to Create still comes from pdc. One real risk is existing project files. Their sets and criteria were stored under the old integers. If the new object-type and field values differ from them, those entries stop matching after the switch. I still need to check whether the numbers line up or whether loading an inventory needs a migration step.

The property view must pass the same object type and field kinds to CheckValueChange for length, width, depth, volume and throttle outflow. The retention-basin panel moves to REGENRUECKHALTEBECKEN with RRB_* fields, including both throttle outflows. I also need to look at every other caller of OptimierungSet, OptimierungKriterium and the optimisation export or run code that still uses the old enumerations. It is probably easiest to remove those enumerations once they have no callers left, so the compiler can find anything I miss.

A test should pin down the full cycle for each structure field. Enable the set in the panel, change the value in the property view, and check that CheckValueChange updates the same set that Exists reports. Disable the set and confirm that Delete removes that row. For the mixing ratio, create the criterion, change the limit, and read back its Restriktion value. An overflow channel must never show a volume set. A parameter row whose target is mean sensitivity should set bSensitivitaet. If a migration turns out to be needed, a project saved with the old keys should load with its sets intact.